The view model that drives the zone-pattern screen (On, Off, Delayed, Coincidence, Coincidence x3) no longer builds. Its pattern-mode enumeration, along with several related enumerations used by the programmable-zone and fan screens, now spells its members in upper case, in line with the labels the UI already uses. This view model still refers to the old mixed-case names. Please bring it in line with the current enumeration so the project compiles again. Mode selection, colour highlighting, delay visibility and the saved pattern mode must all behave exactly as they do today.

Right now this view model refers to the pattern-mode values by their mixed-case names: On, Off, Delayed, Coincidence and CoincidenceX3. Those names appear in a few places. The SelectedPatternMode setter picks which TextColor and BackColor pair to highlight and whether IsDelayPatternVisible is true. The zone-loading loop flags isDelayed when a zone's patternMode is Delayed. The two bulk commands set every zone to On or Off and persist that through PatternZoneAccess "UpdatePatternMode". The per-zone edit path checks both the loaded mode and SelectedPatternMode for Delayed. The method that maps the UI strings "ON", "OFF", "DELAYED", "COINCIDENCE" and "COINCIDENCE - X3" onto the enum also uses the old names.

The enumeration itself now uses upper-case member names: ON, OFF, DELAYED, COINCIDENCE and COINCIDENCEX3. Every one of those references is therefore a compile error. The other view models are being updated the same way. ProgZoneType moves to ON, PULSE, DELAYED, COINCIDENCE, COINCIDENCEX3 and OFF. A few other enumerations get renamed members as well, such as OutputType, FanFunction and FanCBEZone. This file only needs the PatternMode part of that work.

One option the code suggests is to leave this file alone and add the old names back as aliases inside the enum. I don't want two spellings for the same value. Comparisons and debugging output would then mix both styles, and the rename exists to get rid of that. Another option is to replace the string switch with Enum.Parse on the UI label, since most labels now match member names. That fails for "COINCIDENCE - X3", which has spaces and a dash, and it would change behaviour for any unexpected string. Right now an unknown string just leaves SelectedPatternMode untouched. So I'll keep the switch and change only the member names it assigns.

The edit is mechanical, but I want each branch to keep its meaning. The ON branch still highlights TextColor01. DELAYED is still the only mode that sets IsDelayPatternVisible to true, and it is still the only one that sets IsDelayedVisible to true on a zone. The bulk ON and OFF commands still write the same mode they assign to the item. One point needs a look before I finish: how the persistence layer stores patternMode. If it stores the integer value, renaming the members changes nothing in saved data. If it stores the member name as text, rows saved under the old spelling might not map back to a mode when loaded. That would need checking in the data access code, not here.

Beyond this file, I'll search the rest of the project for any leftover uses of the old PatternMode names, in other view models, converters or bindings that name enum members as strings. The compiler will catch the C# references but will not catch names written inside string literals.

For tests, I want to pin down the string-to-mode mapping. Each of the five labels should set the matching SelectedPatternMode, and an unknown label should leave the current mode unchanged. Setting each mode should produce the expected highlighted colour slot, and IsDelayPatternVisible should be true only for DELAYED. The bulk ON and OFF commands should mark every zone with that mode, clear IsDelayedVisible, and pass the same mode to the persistence call. A zone loaded as DELAYED should still turn on the delayed flag.